The battle engine library has been updated and its public names changed. Its namespaces were reorganised, the status and continuous-flag enums were renamed, and the AI flag set now has different members. The battle controller no longer builds against it. I want the controller working against the new library with the same turn flow. The AI difficulty tiers should map onto the behaviours the engine now offers: Hard enemies able to switch out, Expert enemies also able to use items. The "player is trapped" check should reflect whether the active unit is actually prevented from switching.

The controller opens with imports from the engine. Two of them, BattleEngine.Cross and BattleEngine.Cross.RandomNum, are namespaces the updated library probably no longer has. The import of BattleEngine.MainSystem.BattleSetup treats BattleSetup as a namespace, but the new library seems to expose it as a type. Anything that lived under Cross probably now sits in the root BattleEngine namespace, so I import that. I bring in BattleSetup with a static import so its members stay reachable without qualification. I still need to check that nothing from the old RandomNum namespace is used elsewhere in the file.

Once the root BattleEngine namespace is imported, I have to watch how the many BattleEngine.Action.BattleAction references resolve from inside TorvaNo.Battle. Every command assignment uses that form: Fight, Escape, Change and Item in the player, switch, item, AI and fallback paths. So do the AI logging comparison and the BattleActionParam construction and GetAction call. A lookup of "BattleEngine" that starts inside the TorvaNo namespace can bind to something nearer than the library's root namespace. I make the intent explicit with the global:: qualifier instead of relying on lookup order. A type alias would also work, but global:: matches what the status converter already does with PokeSick. It also keeps every call site self-explanatory.

The trapped property currently calls CONTFLAG_Get with ContFlag.ContBind. That flag looks like it only covers binding moves, which is narrower than "cannot switch out". The new library offers ContFlag.CantChange, which states the condition the UI actually asks about. I switch IsPlayerTrapped to it. I should confirm that the engine sets CantChange for binding effects too, so wrap-style trapping still blocks the switch option. The null-coalescing default stays false when there is no active unit.

The difficulty mapping relies on Factor2, Factor3, RankUp and UseItem, which the updated AiFlag set probably lacks. Easy stays at Basic and Normal becomes Basic plus Expert. Hard gets Pokechange, so the AI can choose to switch. Expert additionally gets Item. The fallback arm stays Basic. This does change enemy behaviour: Hard AIs may now return a Change action. The DecideAction path already handles that, because it logs ChangeMemberIdx when the action is Change and hands the instruction to AiActionConverter. I should check that the converter and the enemy switch handling cope with an AI-initiated switch on Hard, not only on Expert.

Other files move in step. The status converter maps to the new PokeSick names: Burn, Freeze, Paralysis, Poison, Sleep and None. BadPoison still collapses to Poison, so badly poisoned units still come back as plain Poison. Any other use of the old enum or flag names elsewhere in the project needs the same rename before it builds.

Tests should pin down the mapping from each AiDifficulty to its exact flag combination, including the default arm. They should check that IsPlayerTrapped is true when the active unit has CantChange set and false when there is no active unit. A quick round trip through the fight, flee, switch and item paths would confirm each instruction carries the intended BattleAction value. A round trip of each StatusCondition through the converter, with BadPoison returning as Poison, guards the rename there.